Methods and classes marked with our `[Aspect]` attribute are never intercepted. The wrapper aspect and its handler are decorated with locally defined placeholder attributes that no weaver recognises, so `MethodWrapperAspect.Handle` is never called and none of the before/after behaviour in the base wrapper runs. I want the wrapper wired to the real AspectInjector broker attributes, so that any class or method carrying `[Aspect]` is actually wrapped at build time, with the instance, arguments, target delegate and triggers passed through to the base handling. The public usage of `[Aspect]` should stay the same.

Right now the file defines a `PlaceholderAttributes` class with nested `InjectionAttribute`, `AdviceAttribute` and `ArgumentAttribute` types. They mimic the AspectInjector broker API but are plain attributes. Their constructors discard the arguments, the advice settings are a free-form string, and the argument sources are a local enum. `AspectAttribute` carries `[PlaceholderAttributes.Injection(typeof(MethodWrapperAspect))]`, and `MethodWrapperAspect.Handle` carries the placeholder advice and argument attributes. Nothing in the build knows about these types, so no weaving happens and `BaseHandle` is never reached through injection.

The most confusing line is `[Aspect("AspectInjector.Broker.Scope.Global")]` on `MethodWrapperAspect`. Inside this namespace, `Aspect` most likely binds to our own `AspectAttribute(string scope = "")`, not to the broker's aspect attribute. It compiles only because our attribute takes a string. That string is just passed as a scope name, so the class is not declared as an aspect to the weaver at all.

The fix is to import `AspectInjector.Broker` and use its real `Injection`, `Advice`, `Argument`, `Source`, `Kind`, `Target` and `Scope` types, and delete the placeholder class. I cannot write a bare `[Aspect(Scope.Global)]`. It would still pick our `AspectAttribute` and now fail to compile, because `Scope.Global` is not a string. So I fully qualify it as `AspectInjector.Broker.Aspect(Scope.Global)`. I would rather keep the user-facing name `AspectAttribute` unchanged than rename our attribute or alias the broker's, because callers already write `[Aspect]`. The advice becomes `Kind.Around` targeting methods, which matches the `Func<object[], object>` target and the `object` return that `Handle` already has. The eight `Source` values line up one-to-one with the existing parameters, so the method body stays the same.

Other things need checking. The project must reference the AspectInjector package so that the broker namespace resolves and the weaving step runs during the build. I still need to look at the project file for that. I should also search for any other use of `PlaceholderAttributes`, since removing it would break that code. `Scope.Global` means a single shared aspect instance, so `BaseUniversalWrapperAspect` probably must not keep per-call state in fields. That is worth confirming. With `Inherited = true` on the injection, derived classes get wrapped too.

A test should decorate a method with `[Aspect]` and assert that the wrapper's hooks actually fire. It should check that the instance, method name and arguments reach the handler and that the original return value comes back. A second case should cover a class-level `[Aspect]` reaching its methods, and a derived class inheriting the wrapping.